The routine that draws the vertical ruler markers uses single-letter and cryptic local names. `s` holds the vertical screen resolution, `bn` holds the number label text, and `f` and `ff` hold the offsets passed to the rotation matrix. Someone reading the marker spacing or the label placement has to trace each variable back to its assignment to learn what it means. I want these locals renamed so the code explains itself. Ruler output must not change at all: same spacing, same labels, same rotation and placement.

DrawVRulerMarkers copies e.ScrResY into `s` and uses it to set the step `p` three times: the full step, `s / 2f`, and `s / 8f`. Each step is converted to centimetre units when TFLAG_X_DUPPIXELPERPIXEL is set. In the numbered loop, `bn` gets `l.ToString()` and is drawn with DrawString. Before drawing, `f` is set to matrix.OffsetX + BegX and `ff` to matrix.OffsetY + x, and both go into a new Matrix that turns the label a quarter turn. None of these names says what the value is.

This is purely a readability problem, so I'm renaming rather than restructuring. `s` becomes ResY because it is the screen resolution in Y. `bn` becomes label. `f` and `ff` become OffsetX and OffsetY, the same as the matrix properties they are derived from and the translation arguments they feed. I considered reading e.ScrResY directly at each use instead of keeping a local. I'm not doing that, because the local makes it clear the three steps share one snapshot, and keeping it means fewer edits. I'm also leaving `l`, `n`, `p`, `x` and `y` alone. They are loop counters and positions whose roles are clear from context, and renaming them would spread the edit wider than the need.

One thing to watch is shadowing. `OffsetX` and `OffsetY` are locals declared inside the `if( n > BegY )` block, while `matrix.OffsetX` is always reached through the `matrix` instance, so there is no conflict. I still need to check that the enclosing class has no field or property named OffsetX, OffsetY, ResY or label that other code in this method relies on. A local with the same name would quietly hide such a member. Every use of the old names must be updated: both drawing lines and all three `p` assignments. Otherwise the build breaks, or worse, an old name resolves to something else.

Behaviour must not change. A good test renders the vertical ruler bitmap with the duplicate-pixel flag on and off, and with both right-to-left settings, and compares it pixel for pixel against the output from before the rename.